The GetId overrides in the generated Ebx SDK classes are cluttered with explicit casts between CString and string. Some classes cast and others don't, so the same logic reads differently from file to file. I want one clean, consistent form everywhere, with the ids returned exactly as they are today.

Today GetId casts __id to string before comparing it with "". It also wraps each returned name, either the namespace-qualified one or the bare GetType().Name, in a (CString) cast. At least one other class already returns those strings with no cast, so CString probably converts implicitly from string. Given that, the casts are noise, and since this logic is copied into many classes they make the copies harder to compare. I'll drop the casts and compare __id with "" directly. Regenerating the classes through some shared helper would be a bigger and riskier change than this pure simplification.

Before relying on `__id == ""`, I need to check how CString handles equality with a string. The comparison must still be by value and not by reference, and a null or unset __id must behave as it does now. The related files make the same edit. In the ContextDataGroup family, the (string)_Name cast stays as it is for now. A test should pin four cases: an empty id gives the bare type name, the flag plus a non-empty Namespace gives "Namespace.TypeName", an empty Namespace falls back to the bare type name, and a set id comes back unchanged.